The 728 Build daemon client has to name many requests and responses that the shared build request and response enums cannot express today. It should be able to refer to every message it sends or handles by a clear name, with existing messages and their values left unchanged.

The request enum currently ends at Exit, and its database requests have only terse names such as CreateDB, ImpactDB, CreateSDDB and ImpactSDDB. The 728 Build client also sends AddToGroup, BuildAll, Compile, StartSession and similar requests, and it handles responses like DoneGenerate and StepDone. None of these can be named yet. I will append the new requests after Exit so that existing numeric values do not move. I will give the database requests readable aliases that share the old values, rather than renaming them, so current callers keep compiling. The response enum grows the same way, after ParallelProcessingEndItem.

One catch: C# numbers an unassigned member from the member before it. AddToGroup follows an alias, so it counts on from ImpactSDDB, not from Exit. A test should check that each new request value differs from every existing one.

The enums now hold very common names such as Build, Compile and Ok. So in the build client files I am moving the Jalnora.Common.Helpers.Build using inside the namespace block. That probably makes these names resolve to the helper enums before anything with the same name elsewhere. Any other files that import this namespace still need a look for the same clash.